On this corner-style parametric block, changing Width pushes the new value to the wrong connection face. Width should become the Depth of the rear face, not the left one, because the left face's depth already comes from the block's Depth. Also, the side edge from points[2] to points[6] is tagged as a wall edge belonging to the second connection when it should be a plain edge.

Right now SetParameterImpl calls the base implementation, which sends Depth to every connection face. Then, for Width, it sends the value as Depth only to faces where IsLeftConnectionFace is true. So the left face's depth gets overwritten with Width, and the rear face keeps the block Depth. That is backwards for this geometry. I'll flip the predicate to !IsLeftConnectionFace and fix the comment to say "rear". I'm keeping the base call first and not adding a separate rear-face check, because negating the existing helper is simplest. It does assume there are only left and rear faces here, which I should confirm. With a third face type it would also get Width.

In the wireframe construction, the edge between points[2] and points[6] is registered as a WallEdge of connection2. It is probably an interior or corner edge, not a wall edge, so I'll call the AddEdge overload that takes no edge type or connection. I should check that overload exists and what type it assigns by default. A test should set Width and Depth to different values, then check that the rear face reports Width as its Depth and the left face keeps the block Depth.